The PDF merge routine in LightningNexGen never releases its merged document processor. It stays alive after a successful save, after a failed save, and when loading or appending fails. This can keep file handles and memory tied up between runs. The processor should be released on every path. After a load failure, the merge should stop cleanly instead of going on to save.

Right now `mergedpdfDocumentProcessor` is created, loaded, and appended to inside a try block. When that block fails, the catch only writes to `Globals.ProgressBox` and execution falls through to the save stage with a half-built document. The save path calls `SaveDocument(mergedfilename)` and then deletes the temporary files, but nothing ever disposes the processor. The same is true in the save catch. This is probably why the merged or source files stay locked and memory builds up across repeated merges.

I'll dispose in each branch. In the load catch I dispose with a null-conditional, because the processor may never have been created, and then return so we don't try to save a broken merge. On success I dispose right after `SaveDocument` and before the temp-file deletion, which should release any handles before those files are deleted. In the save catch I dispose again with `?.`. A single using block would be tidier, but the early return and the dispose-before-delete order fit this layout as it stands. I need to check whether calling Dispose twice is harmless, because a failure during temp-file deletion could reach the outer catch after the success-path dispose. I'll also check whether other merge helpers have the same leak. Tests should cover three things: after a successful merge the output and temp files can be opened or deleted; a load failure produces no saved file; a save failure doesn't leave handles open.